The healer's super throws a null reference when no effect object is assigned. Its activation, and the blink toggling near the end, both reach into the effect's sprite renderer. Supers without an effect should run cleanly. The berserker super has the same flaw and needs the same fix.

In Super_Healer's activation, the code enables the SpriteRenderer on effectDuringSuper before it checks whether effectDuringSuper is null. The null check only guards the SetActive call that follows. So a healer with no effect assigned fails at the first dereference, and the guard never helps. The deactivation blink has a related problem. When deactivateFrames matches an entry in Global.deathFrameEffect, it flips the renderer's enabled state with no null check at all.

I'll move the renderer re-enable inside the existing null block, so it runs only when the object exists. It still resets a sprite left hidden by an earlier blink. In the blink path I'll guard only the renderer write, and activeEffect keeps toggling and the early return stays, so the blink timing is unchanged. Super_Berserker needs the identical fix in both spots. A test should run both supers with a null effect through activation and the whole blink window. It should also check that an assigned effect starts visible after a run that ended hidden.